The convertors still type their property description as TorlelinDeviceController.TorlelinProperty. That type is now exposed as KmwsDeviceController.KmwsProperty. This convertor must take and store the new type, like its siblings, so the project compiles and behaves as before.

This convertor keeps a private _torlelinProperty field and sets it in Initialize, which takes the convertor data list and a TorlelinDeviceController.TorlelinProperty. Per the summary comment, the stored property lets Ui2Vo create its declared type by name. Because the property description now lives in KmwsDeviceController as KmwsProperty, the old qualified name no longer matches what IPropertyConvertor expects. Probably it does not resolve at all. I retype both the field and the Initialize parameter to KmwsDeviceController.KmwsProperty.

I keep the class-qualified form this file already uses rather than adding a "using static" import as some sibling convertors do, because that keeps the change to type names only. I also keep the field and parameter names as they are. Renaming them would spread the change across every convertor and any callers, and it is not needed for correctness. The interface and every other IPropertyConvertor implementation must move to the same type together. A test should initialize the convertor with a KmwsProperty and check that Ui2Vo still builds the declared type as before.